Views decide whether a project can be edited through several different helpers and services: ProjectEditorHelper, ProjectEditabilityService, ProjectEditValidationUtility, ProjectEditabilityHelper and ModificationPermissionService. Each is called with the project and, optionally, the files touched by pending batch changes. The verdict should come from one consistent place, so the check cannot drift between screens.

In this view, before proceeding, I collect the file paths of every pending batch of type UpdateDependencies. I pass them, together with ProjectDefinition.Current, to ProjectEditor.ProjectEditorHelper.IsProjectEditable. The result is a status carrying IsProjectEditable, ErrorMessage and ErrorDescription. When editing is blocked, the message and description go to an error dialog. Other views make the same kind of decision through different entry points. Some pass batch files and some pass only the project.

I am moving every caller onto a single static ProjectEditabilityStatusAssistant.GenerateFrom. It takes the project and, optionally, the changed files. Here I keep the ProjectEditor namespace qualification, the UpdateDependencies filter and the dialog handling as they are. Only the call that produces the status changes. The status shape has to stay identical, because callers still read IsProjectEditable and the error text. A test should show that GenerateFrom with pending batch files returns a non-editable status with message and description when those files block editing, and an editable one when no files are given. The old helpers probably need a look afterwards to see whether anything still calls them.